The subcategory coverage is split in two. One test creates subcategories as part of a longer family workflow but only checks which names are created. A separate test in the browser test class checks the line colour and material. That leaves the subcategory behaviour half-covered in each place. Fold the colour and material checks into the workflow test and drop the standalone browser test, so subcategory creation is verified once and in full.

The workflow test currently feeds ExternalCommandCreateSubCategory a CSV with two Doors rows, Frame selected and Leaf not. Both rows have LineColor 0 and the materials Glass and Wood. It then asserts only that the family category's subcategory names equal just "Frame". The separate SubcategoriesTakeTheirLineColourAndMaterial test in Part006BrowserTests builds its own held family, adds a Glass material, uses #FF8000 for Frame, and checks the RGB and material. That test duplicates setup the workflow already has. I'll delete it and trim "subcategories" from that class's summary.

In the workflow test I add a Glass material to doc before writing the CSV and give Frame the colour #FF8000. I keep the unselected Leaf row, so the test still proves unselected rows are skipped. Single() asserts that exactly one subcategory exists. One tuple check compares the name with 255, 128, 0, and Assert.Same confirms the subcategory links to the very Glass element added rather than a copy. Wood is probably never resolved, because Leaf isn't selected. The existing Assert.Empty(box.Errors) at the end also makes sure the hex colour parses without reporting an error.